Pressing menu-down on a menu with no entries should do nothing rather than fail, and moving one menu item in front of another should always place it directly before the target. Today an earlier item moved in front of a later one lands after it instead, so reordering gives the wrong menu order.

When MENU_DOWN is pressed, the handler sets watchDogTimer to MenuObjects.Count and then searches downward, wrapping with a modulo. With an empty list the count is zero, so that wrap is probably a modulo by zero, or at best a pointless search. Checking MenuObjects.Count > 0 in the same condition skips the block entirely. The up branch probably needs the same check, and I still need to look at it.

MoveBefore reads cont2's index before it removes cont1. If cont1 sits after cont2, that index is still right. If cont1 sits before cont2, removing it shifts cont2 down by one, so the insert lands one slot late: [A,B,C] with MoveBefore(A, C) gives [B,C,A]. Reading the index after the removal fixes both directions without having to compare positions. One edge case changes: if cont1 and cont2 are the same object, IndexOf now returns -1 and Insert would throw, where before it was a no-op. I should check whether any caller passes the same object. Tests should pin both directions ([C,A,B] and [B,A,C]) and an empty-menu press of MENU_DOWN.